The label manager in the shared library is awkward to use from the app. It cannot be built with a starting set of labels. It cannot be told once that labels should be treated without regard to case. Uniqueify always registers the label it returns case-sensitively, and every call has to say whether to register the result.

Code that reads a file, such as one with duplicate respondent IDs, needs a short way to hand out a fresh label on each call. Some managers also need to treat "Price" and "price" as the same label throughout. Today's default behaviour must stay as it is.

Today UniqueLabelManager keeps a dictionary from each label to a flag saying whether it was registered ignoring case. Add and AddRange take that flag explicitly. Uniqueify(candidate, add) counts up a trailing number until the label is unique. When add is true, it registers the result with Add(label, false), so case-sensitively, always. There is no way to say once how a manager should treat case. A caller that wants case to be ignored has to pass the flag on every AddRange, and it still cannot get a Uniqueify result registered ignoring case.

I will give the manager a CaseSensitive property. Uniqueify and a new flag-less AddRange(labels) will use it whenever no case flag is given. I will add a constructor with optional labels, an ignoreCase flag and appendNonUniqueLabels. It sets CaseSensitive to !ignoreCase and adds the labels through the flag-less AddRange. A null list means no labels. Because every parameter has a default, new UniqueLabelManager() still works and leaves CaseSensitive true. Existing two-argument Uniqueify calls on such a manager therefore register case-sensitively, as they do now.

An object initializer that sets CaseSensitive = false runs after the constructor, so it overrides that default. The manager only ever counts a trailing number up; it never appends to a label in use. appendNonUniqueLabels is accepted so the call sites fit, but it changes nothing, and the doc comment says callers pass false. The app call sites still need a look to confirm none relies on it being true.

I will also add a one-argument Uniqueify(candidate) that registers the label it returns. Repeated calls then yield distinct labels. One test should call Uniqueify("R1") three times on a fresh manager and expect "R1", "R2" and "R3". Another should set CaseSensitive to false, add "Price", and check two things: IsUnique("price") is false, and Uniqueify("price", false) gives "price2", since a candidate with no trailing number counts as 1.